The IFC2X3 enumeration classes, starting with IfcProfileTypeEnum, repeat the class name in every value initializer, and their summary comments wrap awkwardly. We want the usual modern C# style and reflowed comments across these classes. Each value must stay the same shared instance with the same name.

Right now each static readonly field in IfcProfileTypeEnum, CURVE and AREA, is initialized as new IfcProfileTypeEnum("..."), so the type name appears twice on every line. The field already declares its type, so a target-typed new("CURVE") means the same thing: it calls the same private constructor with the same string, which it passes to the ENUMERATION base. Values, order, and the sealed class with its private constructor all stay as they are. That means writing and reading back .VALUE. should not change. The XML summary also has a line that runs long and a short tail line, so I rewrap it without changing the words.

The same pattern exists in IfcAheadOrBehind, IfcSectionTypeEnum, IfcSpaceTypeEnum and the other generated enumeration classes, so I apply the same edit to each of them. Target-typed new needs C# 9 or later. I should confirm the project's language version before I rely on it. No behaviour changes, so a round-trip test that writes .CURVE. and resolves it back to the same instance is enough.